The neighbour-matching pass in BlockManager still walks special (non-Normal) blocks. They always end up with a zero same-colour count and may be acted on by whatever follows the count. Only Normal blocks should take part in this check. Special blocks should be left untouched.

Right now the loop over blocks runs the 3×3 neighbourhood scan for every block, clamped to the grid by blockTotalX and blockTotalY. Inside, it tests both other.type == Type.Normal and block.type == Type.Normal for each neighbour. For a non-Normal block the inner test never passes, so same stays 0, yet the scan still runs and the block still reaches the code after the count. I need to check what that code does with a zero count. It probably treats the block as isolated, which is wrong for special blocks. Skipping non-Normal blocks at the top of the loop keeps them out of everything after it, not just the count. The per-neighbour check on block.type then becomes redundant and can go.

The check on other.type must stay, so special neighbours still don't count as matches. A test should put a special block in a grid and confirm it is left alone by this pass. It should also confirm that Normal blocks next to it, including on grid edges, get the same counts as before.